The "Preferred" relation getters on business objects ask the context for related objects with a mix of load rules: PreferCached, CacheOrDatabase, FindOrLoad, and in one place PreferCached | CreateIfNotExist. They should all load through one agreed rule, so that every Preferred accessor resolves related objects the same way.

Each Preferred getter reads the foreign key column inside EntityObjectLock.PerformUsingReadLock and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable with some member of ObjectContext.LoadRules. The members vary by file: the Visit lookup combines PreferCached with CreateIfNotExist, ListDpnGroup uses CacheOrDatabase, Person uses FindOrLoad, and most of the rest use PreferCached. I'm replacing all of them with a single LoadRules.Preferred value. That way the policy is set in one place and stops drifting as more getters get written.

In this file I switch SurveyResponsePreferred to Preferred and update its doc comment to name the new rule. The ListUIConfiguration summary needs the same edit. The read-lock scope and the DBNull-to-null behaviour stay as they are. Two things still need a look. First, Preferred must exist in LoadRules, in both the ObjectContext and Neo.Core.ObjectContext spellings. Second, its meaning must cover what the old combined flags did, CreateIfNotExist in particular, so the Visit getter doesn't quietly change. A test should check that a cached instance is returned when one is present, that a DBNull key still gives null, and what happens when the key is missing from both cache and database.